The shared transaction base class has a public TextField named Memo. It does not hold a memo. It holds the Canadian-edition "ExchangeRate" text element, valid only from CA2.0 through CA3.0. Every transaction class, such as bills, sales orders, sales receipts, vendor credits and credit-card and check transactions, builds and registers it under that misleading name. This confuses anyone mapping fields to qbXML and invites mixing it up with real memo fields like the lowercase memo. The field should carry a name that says what it is, with no change in behaviour.

Right now the transaction base declares a TextField called Memo. Each derived class builds it with the element name "ExchangeRate", limits it with SetMinVersion("CA2.0") and SetMaxVersion("CA3.0"), and puts it in a slot of the Fields array. In this class that slot is 0x1a. The base class also calls Memo.AssignValue(config.W()) when the field is not null, in the same code path that sets the max version on the FloatField ExchangeRate. So the field really is the old Canadian text form of the exchange rate, sitting beside the newer float ExchangeRate from version 8.0. This class also has its own lowercase memo, a real "Memo" TextField, and the two names sit right next to each other. That invites mistakes.

I'll rename the base field to CanadianExchangeRate. A comment or a new wrapper property would leave the wrong public name in place. The rename is mechanical but has to reach every reference at once. That covers the base declaration and its null-checked AssignValue, every derived constructor, every version limit and every Fields[...] assignment. In this file I update the constructor and the 0x1a slot through the TransactionBase cast. Other transaction classes follow the same pattern, and any use outside the transaction classes still needs a look so that the build stays clean.

Slot numbers, element names, version limits and the order of construction all stay the same. A test should check that serialized requests are identical for CA2.0 and CA3.0, where the text ExchangeRate element appears. It should also check that from 8.0 on only the float ExchangeRate and CurrencyRef are emitted.